Sales on the cashier screen currently record each sold line in the product movement table as stock coming in rather than going out. Stock levels therefore rise after every sale instead of falling. Saved sale lines should be written as outgoing quantities, so stock balances and movement reports reflect what was actually sold.

When a sale is saved, the loop over GRID_PRODUCT builds cmdUrunHareket for each line. It passes the line's AMOUNT cell, converted with ToDecimal, as @Giris (incoming) and 0 as @Cikis (outgoing). For a sale that is the wrong direction. Any stock balance that is probably computed as Giris minus Cikis goes up by the sold quantity when it should go down. The fix is to swap the two parameters: @Giris becomes 0 and @Cikis takes the AMOUNT value. @Carpan stays 1, and @EGiris and @ECikis stay 0. I keep the sign positive and the value in the Cikis column because that fits how the other columns are laid out, rather than sending a negative Giris.

I still need to check the other writers and readers of this table: the edit path (DEGISTIR non‑zero, reopening ISLEMID), any return or refund flow, and reports in the management screen. If they assume sales sit in Giris, they will need the same change. A test should complete a sale of a known product and quantity, then assert that the movement row has Giris 0 and Cikis equal to the sold amount.